Fishing records stored with method codes 1, 2, 4 and 5 come back as Unkown when their method is read. Each of those codes should map to a named method of its own: Kontrollbefischung, Wiederholungsbefischung, Nullfang and BiologischeBonitierung. Setting one of these methods should then store the matching code. Right now these surveys lose their identity and cannot be told apart or saved correctly.

Today GetMethode has its own case for codes 0, 3 and 6 to 15, and anything else falls through to Unkown. That includes codes 1, 2, 4 and 5, and the doc comment admits that GetMethodMainKat files those codes under EBefischung anyway. The cause is simple: the Befischungsmethode enum has no members for these four kinds. Once members are added for them (Kontrollbefischung, Wiederholungsbefischung, Nullfang and BiologischeBonitierung, along with MRS), I can give codes 1, 2, 4 and 5 their own cases in GetMethode. In the setter I add the reverse cases, so that each of the four enum values writes its code back.

I keep the mapping as explicit switch cases and don't try to derive the code from the enum's numeric value. The existing comment already warns that casting the enum gives the wrong code; Reuse is its example. MRS is now in the enum but has no code in this mapping, and I don't invent one. Someone still needs to check what the setter does for an enum value it doesn't list. I should also check whether GetMethodMainKat still groups codes 1, 2, 4 and 5 correctly, and update the doc comment to say codes 0 to 15 are all covered. Tests should round-trip each of codes 0 to 15 through get and set, and confirm that a code above 15 still yields Unkown.